The generated domain classes repeat needless ceremony in their property setters and accessors. Simple setters copy `value` into a local `newValue` before comparing, storing and registering it with the unit of work. Other spots cast a field to an interface it already satisfies, or use `as` on an expression that is already the target type. This noise is spread across many generated setters. It makes them harder to read and review, and it hides the one thing each setter really does. I want the setters and accessors trimmed to their plain form, with no change in behaviour.

In this file each simple setter (MarginTop, MarginBottom, MarginInside, MarginOutside, PosHeader, PosFooter, IsBuiltIn, IsModified) follows the same steps. It copies `value` into `newValue` and reads the backing field into `oldValue`. It returns early when the two are equal. Otherwise it stores `newValue` in the field and calls `RegisterObjectAsModified` on the unit of work service with the property's flid (44003 through 44008, 44010, 44011), the old value and the new value. The `newValue` local adds nothing. It is only a copy of `value`, and nothing between the copy and its uses touches either one.

So there is no bug here. The need is readability and consistency across the generated code. I plan to use `value` directly in the comparison, the store and the registration, and to keep `oldValue`. That local is needed: it captures the field before the store overwrites it, and the unit of work needs that earlier value. I am deliberately not folding the early return into an `if (value != oldValue) { ... }` block. Keeping the early-return shape matches the sibling setters, and it avoids touching control flow in a change meant to be purely mechanical.

The same pattern shows up in the related classes, and I treat those sites the same way. The DifferentFirstHF, DifferentEvenHF, NumColumns and StartAt setters have the same structure. StartAt casts between `DivisionStartOption` and `int`, and those casts must stay, applied to `value` instead of `newValue`. The HeadLast setter uses a local named `result` in the same role. `SetOverridingMsaOA` copies its `val` parameter into `newObj`. Renaming the parameter to `newObj` is enough there, because the method is private, so no callers outside the class can depend on the parameter name. In the folder class, `((IFdoVector)m_SubFoldersOC)` and `((IFdoVector)m_FilesOC)` casts are used for `Objects` and `ToGuidArray()`, and `Name as ITsMultiString` / `Description as ITsMultiString` appear in the multistring accessor. If the field and property types already expose those members, or already are `ITsMultiString`, these casts are redundant. I need to confirm that against the declared types before dropping them, since otherwise the code won't compile. The `IFdoOwningCollectionInternal<...>` casts around `RemoveOwnee` are different: they reach an internal interface, so they stay.

The edge cases come from value semantics. For the value-type properties, reading `value` three times gives exactly what the copy did. For the enum property, `value == oldValue` compares enums just as before, and the `(int)` casts keep the stored field and the registered values as integers. Equal values still return early, so setting a property to its current value registers nothing with the unit of work, as the existing comment in one setter states. The order also stays the same: compare, store, then register. Any code that runs inside `RegisterObjectAsModified` therefore still sees the updated field.

These classes look generated, so hand edits would be overwritten the next time the code is regenerated. The template that emits these setters probably needs the same simplification. I still need to find and update it so the output stays in this form. Other generated files with the same pattern are probably covered by that template change too.

For tests, I would pin down the unchanged behaviour. Setting each property to a new value updates the getter and produces one undoable change that restores the old value. Setting the same value produces no change. For StartAt, an undo round-trip keeps the enum value. For the folder class, `GetVectorPropertyInternal` still returns an empty array when a collection is null. Removing a subfolder or file still records the guid arrays from before and after the removal.